Three movement bugs need fixing. The flying-time stat accrues at the wrong rate. The enlarged death particle size does not land on the spawned effect. A caught god-mode player can be placed using a stale or missing camera reference. Stats, effects and respawn placement should all be correct.

The airborne branch adds Time.fixedDeltaTime to flyingTime every pass. This code probably runs per frame rather than per physics step, so the total drifts with frame rate, and the "flyingTime" stat, credited each time flyingTime reaches 1 for a player this client controls, is wrong. Time.deltaTime is right in either loop, because inside FixedUpdate it returns the fixed step anyway. In the death code, startSize of 3 is set on deathParticles1, which is probably the template and not the object that plays. I want it on depGOs[0], which the loop that follows works through as the live effect objects.

In the god-mode branch, the Backplane search steps right from a point offset from screenCam. If screenCam was cached earlier, it may point to a camera that has since been destroyed or replaced. I refresh it from Camera.main at that moment and only when Camera.main is non-null, so a missing camera leaves the old value rather than null. A test should check that the flying stat rises once per airborne second at different frame rates.